The leaderboard popup always starts downloading the leaderboard when no local data is available, even when the caller passes an autoDownload value of false when opening it. Callers that only want to show cached data should be able to open the popup without starting a network fetch.

Right now UpdateContent activates the scroller, calls SetLeaderboard, and calls DownloadLeaderboard whenever that returns false. The setup method that stores _levelSetName, _levelMode and _level already receives an autoDownload argument, but nothing uses it, so every open with missing data starts a download. I'll keep the flag in a field, _autoDownload, and set it alongside the other values in setup. A field works better than passing the flag straight into UpdateContent because UpdateContent may be called again later, and those calls should also respect the caller's choice. Defaulting the field to true keeps the current behaviour for any path that reaches UpdateContent before setup has run.

When auto-download is off and SetLeaderboard finds nothing, the scroller is still shown with no data. I need to check that it shows a sensible empty state rather than stale rows. Tests should cover three cases: no data with the flag off means no download; no data with the flag on still downloads; data present means no download either way.